The game has no way to tell which of its features are switched on for the current user. The segmentation server can answer that, but the client is not wired to ask it. Services need to resolve a feature checker from the container and query it, so that features can be turned on or off per user without shipping a new build.

The bootstrapper's common service registration already sets up the lobby and user-info APIs as single instances. It also registers EventAggregator, but only as IEventAggregator. The new FeaturesChecker depends on IFeaturesCheckerApi, so both need registrations next to the lobby services. I am making them single instances because the checker keeps state: the per-feature statuses and the segment ids it sends with the next question. Two instances would disagree about which features are enabled, and one of them would miss its change events. The API's interface lives under Slots.Common.API.Abstract, so that namespace has to be imported.

I am also exposing the same EventAggregator as IEventPublisher, rather than registering a second type. Something on the new path probably wants a publish-only view, and a separate registration would split subscribers from publishers. That interface also probably comes from the Abstract namespace, which still needs a look. A test should resolve IEventAggregator and IEventPublisher and check that they are the same instance. It should also check that IFeaturesChecker resolves once with its API, and that every feature reports disabled until InitializeAsync has run.